If a Facebook sign-in fails (say the user dismisses the error), the pending request is not dropped. The next Facebook sign-up then also runs that stale sign-in and asks a second time to link accounts. Separately, after logging out and signing back in with Facebook, the profile screen does not show the Facebook view ("Update from Facebook"). A failed attempt should leave nothing behind, and any successful Facebook sign-in or sign-up should count as a Facebook login. The Facebook menu test should cover both cases.

Today, when the Facebook login fails, the fail handler in AccountFacebook unhooks its events and reports "FBLoginFailed". On purpose, it leaves OnGetAccessToken queued, so those callbacks run on the next successful token. In the test scenario, a user taps Sign in with Facebook, it fails, and they go to sign up instead. When the session then opens, the old sign-in callback fires alongside the sign-up. That brings back the link-accounts ChoicePopup on the sign-in screen. The reauthorization failure path has the same gap. I'll clear OnGetAccessToken in both failure handlers. Replaying a callback the user has already abandoned is never what they meant, so this is better than trying to filter stale callbacks when they run.

The profile problem comes from AccountHandler. The success branches of the Facebook sign-in and sign-up results never set IsLoggedInWithFacebook. After a log out, a fresh Facebook sign-in leaves it false, and the profile shows the non-Facebook view. I'll set it in both success branches. While in LoggedIn, I'll also force a challenge refresh on the next check, so challenge data matches the new account.

The test needs to reproduce both problems. It should first make a Facebook sign-in attempt before any session exists, dismiss the error, and switch to sign-up. After the purchase, it should back out, log out, sign in with Facebook again, and open the profile. Assertions: the link popup still appears once during sign-up, but never on a _12SignIn screen; the looked-at screens are exactly _12SignIn, _02MainMenu, _11Account; and the last screen's texts include "Update from Facebook".